The providers service has three problems. When it is built without a JWT service, a repeat lookup of a cached provider that needs authentication has nothing to check its token with. Asking for an external provider that is not configured ends in an unclear null failure. The `form_urlencode` send mode does not post a url-encoded form. Each case should work or fail with a clear message.

The constructor that takes only the logger and the configuration leaves `_jwtService` unset. So the cached-provider path, which checks the stored token, has no service to call. I will give this service its own `AuthJwtService` there, as the singular service does with `JwtService`. Forcing callers to always inject one would break the existing two-argument constructor.

The external lookup chains `Get<IList<AuthProvider>>().SingleOrDefault(...)`. If the section is missing, `Get` probably returns null, and the chain fails right there. If the name is unknown, `provider` becomes null and fails later at `provider.SupportAuthentication()`. I will use a null-conditional call and then throw an `InvalidOperationException` that names the provider. Two providers with the same name still make `SingleOrDefault` throw. In `form_urlencode` mode the code calls `PostMultipartAsync`, which contradicts the mode's name, so I will send the username and password with `PostUrlEncodedAsync` instead. Tests should cover a second lookup of a cached provider on a service built without a JWT service, an unknown name throwing, and the body being url-encoded. The sibling service gets the same fixes.